The field-manager call that every business object uses in LoadFields to build its FieldCollection has a name that reads as if it creates a new column. What it hands back is a FieldInfo describing a field of the table. The locker object here is one of many call sites that perpetuate the misleading name. I want every LoadFields method to call the field-info accessor by its new name, GetFieldInfo, so the code says what it does. The field lists must come out exactly as before.

Today this object's LoadFields clears FieldCollection and adds six entries through GARRERIAMain.FieldManager.CreateField. Each call passes base.TableName, a name taken from t.RPStr, DbType.AnsiString, and a boolean. That boolean is a length compared with zero (100, 10, 1, 255, 1, 1), so every flag is true. The result is stored as a FieldInfo. Calling this "create" suggests each call builds something new, when what the collection needs is a descriptor. That mismatch is the whole reason for the rename. Nothing about behaviour is meant to change.

I am renaming at the call sites, not wrapping the old name in a second method. With two names for one operation, the misleading one would keep spreading. The accessor on FieldManager presumably takes the new name, so every caller across the project has to move together: the other locker objects, the training object and Mes_Log_Last_Update, plus any others. Some of those call with named arguments such as isprimarykey and isforeignkey, and some omit the final argument. So the accessor must keep the same parameter names, order and defaults, or those calls stop compiling or quietly change meaning. I leave the arguments here untouched, including the length-versus-zero expressions and the comment explaining them. Comments elsewhere that still mention CreateField by name probably need a look so they don't point at a name that no longer exists.

A test should pin down that this object's FieldCollection, after LoadFields, holds the same six fields as before. They should be in the same order, each with DbType.AnsiString and each with the flag true. A similar check across the other converted objects would catch any call site where the defaults or named arguments shifted.